The MP4 duration parsing in AudioDuration carries explicit (long) casts on unsigned 32-bit big-endian reads that feed long values. The casts are redundant, add noise, and are probably flagged by analyzers or style rules. The code should read cleanly without them, and parsed fragment durations must not change.

When the parser walks fragment boxes, it reads the default sample duration from "trex" (at offset 12 when the body is at least 16 bytes), or from the track fragment header when flag 0x08 is set. It then adds per-sample durations from the run box into fragments. Each read goes through BinaryPrimitives.ReadUInt32BigEndian and is wrapped in (long). A uint converts implicitly and without loss to long, so the cast does nothing beyond adding noise and likely tripping a redundant-cast diagnostic. Dropping it is the minimal fix. Changing the reads to a signed variant would be wrong, because values at or above 2^31 would turn negative.

Because defaultDuration and fragments are probably declared long, the assignments and the += still widen the unsigned value before storing or adding. There is no overflow at 32 bits and no sign flip. The bounds checks and the loop limit on count and body.Length stay as they are. A test should parse a fragmented file with a sample duration above 0x7FFFFFFF and confirm that the summed total is positive and exact. Other files may need the same cleanup, which I still need to check.